When the country or brand picker dialog is opened from this form and then closed, the dialog form is never disposed. Its window handle and other resources linger until the garbage collector happens to run. The picker forms should be released as soon as the user is done with them, especially since users open them repeatedly.

In CountryButtonClick and BrandButtonClick, a new CountryList or BrandList is created with true, shown with ShowDialog, and its result is checked against DialogResult.OK. A form shown modally is not disposed when it closes; it only hides, so each click leaves behind an undisposed form and its handle. The fix is to wrap each form in a using statement so Dispose runs when the block ends, including when something inside it throws. I keep the existing if statement as the body of the using without adding braces. That scopes the form to exactly the code that reads its result. Adding an explicit Dispose call after the if would be skipped on an exception, so using is the better choice.

One thing to check is whether anything inside the if reads properties off the picker form. That stays valid because disposal only happens after the if finishes. Other dialogs in this file probably follow the same pattern and need a look. A test should open and close each picker repeatedly, confirm the form is disposed after each use, and confirm the OK path still refreshes the country or brand data.